The text dump of the screen leaves out several visual states, so a reader can't tell what the player sees during day/night transitions. The world line gives the sun step but not whether the sun or the moon is up, or where it is on screen. The board doesn't say whether tiles wear their day or night backgrounds, or are partway through flipping. Item and spell buttons can be locked with no sign of it. Each building should show its cost bars and which art sprites are visible, with alpha, shade and scale while they change.

Right now the screen text writes the world line with the time of day, a "(changing)" note, and the sun step against the maximum steps for the current cycle. It writes the puzzle grid cell by cell and the item list with button shortcuts. Each building line gives level and next-level needs, then priority or star and a "(not shown)" flag. None of this covers the visuals that move during a transition. A reader can see that the day is changing but not where the transition stands.

For the sky, I append the celestial object's state after the sun step. I read the "is_day" bool off the Animator on wm.celestial_ to name it sun or moon, and print its transform x and y through Num. That reports what is actually drawn rather than what the world manager thinks the cycle is. The two can differ mid-transition, and that difference is what I want to see. It all sits inside Safe, so a missing animator or a null celestial_ turns into Safe's fallback and does not break the line.

For the board, I add a "tiles:" line after the grid rows. It walks every cell through TileAt and sorts each tile's background_ sprite: night if it appears in that item's backgrounds_night array, day otherwise. Empty cells and tiles with no sprite are skipped. The result is "day look", "night look", or both counts while the flip is underway. Going by sprite membership avoids guessing from timers. One edge case: a board with no counted tiles reads as "day look", since night is zero. That is acceptable for an empty board.

The locked state and the bar values live in private fields, so I add two cached reflection lookups beside the existing stateField_ and storage ones. These are ProgressBar.current_value_ and SpellsAndScrip.locked. The items line gains a locked note only when the value is exactly true, via the "is true" pattern. That way a lookup that returns a non-bool, or null, simply prints nothing. If the field itself is missing, lockedField_ would be null and GetValue would throw, and unlike the other additions that call is not wrapped in Safe. I should confirm the field name before relying on it.

For buildings, I add two helpers, each called through Safe. Bars returns nothing unless the pivot is shown and enabled. Otherwise it lists each shown progress bar as its current value over steps_. Art takes the DayNight_Art_Toggle and orders the day and night sprites top first by sortingOrder. It skips any renderer that is hidden, has no sprite, or has effective alpha at or below zero. Effective alpha is the renderer's color alpha, capped at 1, times the material's alpha. Each remaining sprite gets its name, plus alpha, shade (material red below 1) and scale (local x not 1) only when those differ from rest. A steady state then stays short, and a crossfade shows both sprites with their values. If a building lacks the toggle, the GetComponent result is null and Safe swallows the failure. Reading r.material makes an instance per renderer, which is probably fine for a debug dump but is worth keeping in mind.

A test should pin down a few things. The sky reads "moon" at night with coordinates. A mid-flip board reports both counts. Locking the UI adds the note, and unlocking removes it. A building mid-upgrade lists its bars. A building mid-transition prints both sprites joined by "over", with the top one first and fractional alpha on the fading one.